The loop that gathers recorded metadata from the ViGateway analytic events is hard to read. A variable named analyticEvent actually holds an event page, the real events are called e2, and the object instances are called oi. Anyone tracing how bounding boxes get grouped under an object id is misled. The names should say what each thing is. Behaviour must not change.

Today GetAnalyticEvents returns an array of EventPage, but the outer loop calls each page analyticEvent. The inner loop then iterates that page's Events as e2 and passes e2.Id to GetEventMetadata. Further down, each QueryResultObjectInstance is oi. Its BoundingBox and Timestamp are copied into a QueryResultObjectInstanceWithId, which takes the parent resultObject.ObjectId so boxes of one object can be grouped. The logic is fine. The problem is only the names: a page posing as an event invites mistakes when someone edits the nesting.

I'm renaming the page to eventPage, the event to analyticEvent, and the instance to objectInstance. Moving analyticEvent down to the inner loop is deliberate, because that is where the name is true. The WSManager42 variant has the same loop structure, so I'm renaming it the same way to keep the two readable side by side. There the item variable becomes metadataItem, and the instance variable becomes objectInstance.

Nothing semantic changes. The null checks, the continue paths, ToList, and the ObjectId assignment all stay as they are. The only risk is a name clash or a leftover use of an old name, and a compile would catch either. A test that checks the recorded metadata list for a known event page would be enough to confirm the output is identical.